When the game runs in Polish, the "No signal" message shown inside the facility has a misspelled verb: it says "Wyjśdź" where the correct imperative is "Wyjdź" ("go out"). Polish players see the error every time they try to use the phone indoors, so the text should be spelled correctly.

`NoSignalBody` passes an English and a Polish string to `T`, which probably picks one based on the current language. The English text is fine. The Polish text writes the verb as `Wyj\u015bd\u017a`, which renders as "Wyjśdź". The extra "ś" is a typo; the correct form is "Wyjdź", which is `Wyjd\u017a` in the same escape style. The fix is to drop the stray `\u015b` and leave everything else as it is. That means the English half, the `\n` line break and the rest of the Polish sentence stay the same, and the existing `\uXXXX` escaping is kept rather than switching to literal characters, so the file stays consistent.

The misspelling could appear elsewhere, so I should search the other localized strings for "\u015bd\u017a" or the same word. A simple test could switch the language to Polish and assert that `NoSignalBody` contains "Wyjdź" and not "Wyjśdź".